In the FileServerFrontEnd code, the field holding the single-pass reports dialog is named `_mangageSPReportsDlg`. The name is misspelled ("mangage") and uses an abbreviation that the fields next to it do not use. Its partner presenter is `_manageSinglePassReportsPresenter`, and the regular reports pair is `_manageReportsDlg` and `_manageReportsPresenter`. The mismatch makes the code harder to search and read, and it makes the dialog and its presenter look unrelated. Please give the field a correctly spelled name that matches its presenter's naming, with no change in behaviour.

Right now `SetUpSinglePassReportsMVP` lazily creates a `ManageReportsDlg` from the single-pass title and no-reports label resources and stores it in `_mangageSPReportsDlg`. It then builds a `ReportViewerFactory` holding a `ReportViewerSinglePass`, creates `_manageSinglePassReportsPresenter` from that dialog, `_iModel`, the factory and a `ReportViewer.ViewReport`, and connects four dialog events to presenter handlers: ReportSelected, OpenSelectedReport, DeleteSelectedReports and OpenDoubleClickedReport. The logic works. Only the field name is the problem: it has a typo and uses "SP" where its presenter spells out "SinglePass".

I am renaming the field to `_manageSinglePassReportsDlg` so it pairs with `_manageSinglePassReportsPresenter` the same way `_manageReportsDlg` pairs with `_manageReportsPresenter`. I considered a shorter fix such as `_manageSPReportsDlg`, which only corrects the spelling. That would still leave the dialog and presenter on different naming schemes, so I am going with the full spelling. The field is private, so no external API changes. The dialog is still constructed, the presenter still receives it, and the same four handlers are still attached, all under the new name.

The risk is a missed reference. This class is probably partial, as WinForms front ends often are, so other parts of it, such as a menu handler that shows the single-pass reports dialog, may read `_mangageSPReportsDlg`. Every use in the class or its other partial files needs to be found and renamed together, or the build breaks. A whole-project search for "mangage" is worth running in case the same typo appears anywhere else. Reflection or serialization that uses the old name as a string would not show up as a compile error, though that is unlikely for a private UI field. I should still check.

No new test is needed because nothing behaves differently. The check is that the project builds and that opening the single-pass reports dialog still shows the single-pass title, loads reports through the single-pass viewer, and still responds to selecting, opening, double-clicking and deleting reports. Any existing tests that exercise `ManageReports` with this wiring should pass unchanged.